A commander card whose bonus count equals its number of rows breaks: sizing reads the row after the last bonus, and no such row exists. Cards should list every bonus their rows can hold and fit the background to the last shown bonus.

After filling the bonus rows, the loop leaves `cur` one past the last bonus. The sizing code then measures `_labels[cur]`: it takes the printed size of its text and the negated local y of its position. So `_labels` and `_values` need one spare entry beyond the bonuses. When a commander has as many bonuses as there are rows, that index is out of range and the card fails. Even when the spare row exists, the background is sized to an empty row rather than to the content.

I'll measure from `Mathf.Max(cur - 1, 0)` instead. That is the last filled row, or the first row when there are no bonuses. I won't add an extra hidden row to the prefab, because that only hides the off-by-one. The rest of the height calculation stays the same: `h` adds BOTTOM_PAD once and the background adds it again. A test should give a TRINITY commander four troop bonuses. It should check that the fourth value reads "+10%" and pin the background sprite height, which the test expects to be 31.